The directory service cannot find its data files when it runs under Mono, for example when self-hosted on Linux. It should find them beside its assembly: the configuration XML, the directory server file and the call server list. It should work the same way on Windows and Linux, so that the service and its tests run on both.

Today three places build a data-file path from the assembly's CodeBase. That value is a file URI string, not a file system path. The code passes that URI string straight to Path.GetDirectoryName, appends a hard-coded backslash, adds the file name, and parses the result back into a Uri to read LocalPath. On Windows this works by accident, because the backslash is the separator there. Under Mono the backslash is just a character in the file name, and Path.GetDirectoryName handling a "file:" string is doubtful. The resulting path does not point at the file beside the assembly. Escaped characters such as spaces would be decoded by the final LocalPath step.

I will turn CodeBase into a Uri first and take its LocalPath, so the directory is a real local path. Then I will join the file name with Path.Combine, which uses the platform's own separator. I will leave the trailing new Uri(...).LocalPath step in place so the return values keep their current shape. Parsing an absolute local path as a Uri should probably still work on both platforms, but that needs a check under Mono. The naming rules stay the same: directoryServerFile gets ".xml" added and CallServerInfoFile carries its own extension. A test should start the self-host and fetch Servers, CallServers and a server's Config. That proves all three files load from beside the assembly.